Several tests simulate the program being closed and started again. Each one does this by closing the main window, clearing the default Form1 instance and starting a fresh one. The same steps are repeated by hand in the job tests and the main-window tests. That makes each test longer than it needs to be. It also means that a future test could forget to clear the default instance and end up reusing a disposed window. I want one shared, named way for the test harness to "start the program again", so every test restarts the same way.

Today the open, own-destination, validate and destinations tests each close the form, set Forms.Form1 to Nothing, and call Start() again. The reset of Forms.Form1 matters. Without it, the default instance would still point at the closed form, and the second Start would probably not show a fresh window. Because that detail is easy to miss, I put the three steps in one harness function beside Start and StartIncluding. It takes the old form and returns the new one, so each call site becomes a single assignment back to form. I keep it as a plain function rather than folding a reset into Start itself, because Start is also used for first launches where there is no previous window to close.

The validate test is the awkward one. It changes MySettings.Default.destinations to a collection holding "/tmp" and saves it between closing the old form and starting the new one. With a combined restart there is no gap between those two steps. So I move that settings write to before the first Start, next to where the test creates its files. I still need to check what the form does with destinations when it closes. The destinations test asserts that destinations survive a restart, which suggests the form persists them. Closing might therefore overwrite the "/tmp" value before the second start. If it does, the validate test would then run against different settings than before, and I need to confirm its assertions still hold.

The other call sites keep their surrounding steps in order. In the own-destination test, the working directory is still set to ProgramFolder before the restart. For tests, each rewritten test should still pass unchanged, since this is a refactor of the harness. The destinations test in particular checks that the restarted window lists the target in ComboBox1.